The middle-pane context menu items for creating a golf outing or golf league event from a selected calendar slot no longer resolve the intended dialogs and view model after other parts of the app changed. Staff need these menu items to open the special-event dialogs again, prefilled with the slot's dates and times, without the view picking up a different same-named type.

Middle_GolfOuting_Event_MenuItem_Click and Middle_GolfLeague_Event_MenuItem_Click refer to AddGolfOutingEventPopup, AddGolfOutingEventPopupViewModel and AddGolfLeague by short name. They depend on whatever usings are in scope for POSApp.Views to pick the right type. Other files in this change add usings and code around the golf outing view model, and other files also change. Probably the short names are now ambiguous, or resolve to a different class than the dialogs in POSApp.DialogWindows.SpecialEvent and the view model in POSApp.ViewModels.EventManager. I could shuffle or alias usings at the top of the view, but that is fragile and touches every other reference in a large file. Fully qualifying just these constructor calls pins them to the intended types and leaves the rest of the handlers alone.

The fields addGolfOutingEventPopup and addgolfleague still need a look: if they are declared with short type names that now resolve elsewhere, the assignments will not compile, and they need the same qualification. The property setup after construction stays the same. The outing popup takes EventStartDate and EventEndDate as the date part of the slot's Start and End, and EventStartTime from Start.TimeOfDay. The league dialog gets IsOtherTabsEnable set to false and EventDay from the slot's start day of week. A test should confirm the project builds and that each menu item opens the special-event dialog with those values filled from the selected slot.